The goal part view models read and write WaypointsAsString during view-data copying by casting themselves to GraphEdgePartViewModel. The cast makes it unclear which member is used. Both the unique-part and shared-part view models should use their own WaypointsAsString directly, so the copy code is plain and consistent.

When copying from a GoalAndUniquePartViewData, this view model casts itself to GraphEdgePartViewModel and assigns WaypointsAsString through that cast. It does the same in the opposite direction. The shared-part view model uses the identical pattern, and there a comment notes that the child collections are rebuilt after the waypoints are set. A cast to a base type only matters if the derived class hides or otherwise redirects that member. So before I drop it, I need to confirm how WaypointsAsString is declared in the class hierarchy, and whether any related change in other files affects which member this.WaypointsAsString resolves to. Otherwise the simplification could quietly switch to a different setter.

I'm replacing the cast with this.WaypointsAsString in all four spots, across both view models. That keeps the copy methods symmetric and stops them from implying a hidden member. All the other field copies stay as they are, and so does the ordering in the shared-part copy. A test should round-trip each view model through its view data and check that WaypointsAsString comes back unchanged. It should also check that waypoint-dependent state still updates when the value is set.